After the app is switched away from and then resumed without being tombstoned, the application store is gone and sound recording and saving stop working. Resuming should bring back a working store with the saved sound list, and a failed save should never wipe the previous list.

Application_Deactivated calls AppStore.Save(), then Close(), then sets AppStore to null. A comment there already admits that no code shown there recreates it. After a return without a tombstone, the statics survive, so AppStore stays null. Application_Activated only reloads the view model, and any later use of AppStore probably fails. Keeping the store alive across deactivation is not an option, because the ordering comment exists precisely so Close can stop the dispatch timer. I will rebuild it in Application_Activated whenever it is null: construct a new ApplicationStore and call Load(), which reads back the list Deactivated just wrote. The null check also covers the tombstoned path, where statics are lost anyway.

A rebuilt store probably hooks microphone.BufferReady again. So Close must unhook microphone_BufferReady, or the handler would fire once for every resume. The store now relies on that saved file on every resume, so Save and the dated backup should serialize to a ".new" file. Only after that write completes should they delete the old file and move the new one into place, so a failed serialization leaves the previous list intact. A test should cover deactivate-then-activate: the store is non-null, the list matches what was saved, the handler runs once per buffer, and an interrupted write keeps the old SoundList.sav.